In the general configuration page under Web.MFiles, the four buttons that open the custom-content list for customer documents, customer orders, supplier documents and supplier orders build their URLs from an `eUsedIn` enum. The rest of the web project is moving off the old shared business-rule types, and custom content now uses `eCustomContentUsedIn` for this purpose. The transaction pages already rely on that enum. This page should pass the same values in its `UsedIn` query parameter, so the list page and the document pages agree on which scope each context means.

Each of the four click handlers calls `Window.Open` with a localized title and a URL. The URL is "CustomContentList.aspx?UsedIn=" plus a byte cast of an `eUsedIn` member (`CustomerDocument`, `CustomerOrder`, `SupplierDocument`, `SupplierOrder`), followed by the page-operation parameters. The transaction side of the project now sets `CustomContents.UsedIn` to values of `eCustomContentUsedIn`, namely `CustomerDocuments` and `CustomerOrders`. Sibling pages in Web.MFiles are also dropping the old namespaces and switching to locally owned enums. So this page probably refers to a type that is either going away or no longer matches what the consumer reads.

The fix is to cast the matching `eCustomContentUsedIn` member instead: `CustomerDocuments`, `CustomerOrders`, `SupplierDocuments` and `SupplierOrders`. Titles, window names and sizes (500 by 400) stay the same. I could keep `eUsedIn` and add a mapping, but that would keep two enums describing the same thing. Using the enum that the document pages assign to `UsedIn` leaves one source of truth.

The main risk is the numeric value. The query string carries a byte. If `eCustomContentUsedIn` numbers its members differently from `eUsedIn`, the meaning of `UsedIn` changes. CustomContentList.aspx, and any data saved per `UsedIn` value, need a look to confirm they read it as `eCustomContentUsedIn`. I also need to check that this file can resolve `eCustomContentUsedIn` without the old usings, possibly through a using directive. A test should open each of the four windows and assert that the `UsedIn` parameter equals the byte of the matching `eCustomContentUsedIn` member. It should also check that the list page shows the same content the related document pages load.